The dialog helpers in the Lanmefen.Utils namespace spell "Question" as "Quese", both in the yes/no dialog method and in its caption field. That name is confusing and hard to find by searching for "question". Callers should use a correctly spelled method name. Dialog behaviour and the "Pregunta" caption must stay as they are.

Today the yes/no method, ShowQueseMessage, calls XtraMessageBoxHelper.ConfirmYesNo. It returns true only when the result is DialogResult.Yes, so closing the dialog also gives false. Its caption field, QueseCaption, holds "Pregunta". The other helpers already use readable names: ErrorCaption, InfoCaption and WarningCaption. "Quese" is a misspelling of "Question". I rename the method to ShowQuestionMessage and the field to QuestionCaption. That is a pure rename. The body, the "Pregunta" string and the Yes-only rule stay the same.

I could keep the old name as an obsolete forwarder. The class is an internal utility, though, so I would rather update every caller in one go. The existing test must call the new name. Its test method name changes too, but it still checks that Yes gives true, No gives false and the caption is "Pregunta". Other callers of ShowQueseMessage probably exist across the project, and I still need to search for them so the build doesn't break.